IssueDate in the document XML that PokladnicnyDokladParams sends is malformed. It loses the last millisecond digit and ends in a stray colon instead of the time-zone offset. The attribute should be a complete timestamp with milliseconds and offset, so that standard XML date parsing reads it back as the original date.

Today formatDate builds "yyyy-MM-ddTHH:mm:ss.fff zzz", which yields something like "2020-01-02T03:04:05.678 +01:00". It then keeps only the first 22 characters and appends ":". That cuts the millisecond field to two digits and replaces the whole offset with a bare colon. The result, e.g. "…05.67:", is not a valid xs:dateTime, and the driver comment even documents that broken shape. Because "fff" always gives three digits, the space sits at a fixed index, 23. I can keep the first 23 characters and then append everything after the space. Negative offsets come through the same way. I keep the offset rather than dropping it, because a full timestamp with its zone is unambiguous and parses cleanly.

On the driver side, issueDate is cut to at most 19 characters before parsing, so the new suffix does not affect it. Only its comment needs updating to describe the real format. A test should call the non-public toXmlString on a receipt whose Datum has milliseconds. It should check that IssueDate starts with the full ".678" time. It should also check that XmlConvert.ToDateTimeOffset(...).DateTime round-trips to Datum.